When the outro finishes, the game disables the wrong cutscene group instead of the outro group. After the final display, the 25-second auto-advance can keep firing and try to end the scene more than once. Key presses in the cutscene screen can also be missed. The scene should end exactly once, with the correct group, and input should respond reliably.

When the current cutscene reaches its last display, the code sets lastSequence and starts the DisableCutscene coroutine, always passing grpCutscene. For the outro (cutsceneType == TypeOutro) that is the wrong group; it should be grpOutro. The auto-advance check runs when Time.time - lastDisplayTime exceeds 25 seconds. Nothing refreshes lastDisplayTime at this step, so once the timer has expired the check probably stays true on every later tick and keeps re-triggering the end. Resetting lastDisplayTime when the ending starts restarts the count, so the timeout can fire only once. Guarding with a separate flag would also work, but that adds state the timestamp already covers.

The check lives in FixedUpdate. Per-frame input such as Input.GetKeyDown can be missed or double-read there, because FixedUpdate does not run exactly once per rendered frame. Moving the method to Update fixes this, matching the other controllers that poll Escape. A test should check three things: the outro hides grpOutro, DisableCutscene starts once after a timeout, and a key press is always caught.